The web service tests are loose in a few places. Some of them press buttons through `Program.Command` and ignore the result, so a press that fails or finds no button can go unnoticed. One test finds its demo component with a global `FindObjectOfType`, not through the test host. The proxy test also checks a down service by pointing the proxy at a dead port and expecting "Connection refused", and that wording depends on the platform. The tests should assert that every button command succeeds, and the proxy test should cover only the error reply and the game-time timeout, with its name saying so.

Right now the timeout test and the chat-send loop call `Program.Command("button ...")` and discard what it returns. Elsewhere in this file the same call is wrapped in `Assert.Null`, for example for "button Chat ...", so a null result probably means success. Checking the result in every spot makes a failed button press fail the test right away. Without the check, the test waits for frames or polls `Until`, and the real cause gets hidden behind a missing console line or a loop that stops after 20 rounds.

The chat test gets `Test2` through `UnityEngine.Object.FindObjectOfType`. Other test files already go through `TestHost.Find(name)` with `GetComponent` and host helpers, so I'll look it up with `TestHost.Find("Test2").GetComponent<Test2>()`. That keeps object lookup in one path the host controls. I haven't checked whether the booted object is really named "Test2" in every scene, so I'll confirm that before relying on it.

The proxy test currently checks three things: the 404 error reply, a down service via `Service.ProxyTo(Service.DeadPort())` expecting "Connection refused", and a silent listener that should time out in game time. The dead-port case is the fragile one. The exact message comes from the OS socket layer, and the proxy stays redirected to the dead port afterwards. I'm dropping that case instead of loosening its match. Once it's gone, every later index moves down by one. After the 404, the timeout request has to leave exactly one recorded state through 14 frames at a 0.5 s timeout, so `Assert.Single(states)`. After 6 more frames, `states[1]` is TIMEOUT and `errors[1]` is null. I'm renaming the test to `ProxyReportsAnErrorReplyAndTimesOutInGameTime` to match what it now covers.

The test should pin down that the timeout does not fire early, at 14 frames, and does fire by 20. That ties the timeout to frames and not to wall-clock time. The silent listener still has to be stopped in `finally` so a failed assertion doesn't leave the port held open.